In the task scheduler action service, the working-directory and action-path setters store the result of resolving the komponent path in a variable named `tmpPath`. The name hides what the value is. Rename it so the code states its meaning and is easier to maintain, with no change in behaviour.

Both the working-directory setter and `SetActionPath` call `FileSystemService.GetKomponentPath` on their input and keep the result in a local called `tmpPath`. In the working-directory setter, that resolved value, not the raw argument, is what gets checked with `Directory.Exists` and then assigned to `execAction.WorkingDirectory`. The comment above it stresses this point. `SetActionPath` passes the resolved value on to `SetActionPathForExecAction`. A name like "tmp" suggests a throwaway or scratch value. That makes it easy to confuse with the unresolved input, which is exactly the confusion the comment warns about.

Renaming the local to `komponentPath` in both methods ties it to the function that produces it. I am not extracting a helper or inlining the call, because the value is used twice in the setter and that would change more than the intent requires. The locals are method-scoped, so nothing else has to change. Existing tests should pass unchanged, since behaviour is identical, including the branch taken when the directory does not exist.